Several fields and locals in the AVG system script and nearby UI scripts have names that say nothing about what they hold. The flag that records whether the current line was already read is called m_logSetter, and the scenario file path in the bytes loader is svfl. Readers have to trace the assignments to learn what each one means, which slows review and invites mistakes in skip-mode logic. Rename them so each name states its meaning, with no change at all in behaviour, tag colours, skip stopping, or scenario loading.

At present the script stores the return of systemData.SetReadLog(controlData.filename, controlData.indexNum) in a private bool named m_logSetter. This happens in two places: the stage-apply path and the path right after avgUiBase.windowShow(). In both, the value picks the tag colour when options.skipModeColor is set. TestSkipMode then reads it back and returns true when options.skipModeType is false and the line is unread. The name suggests a setter or a logging switch, but the field actually holds "this line has been read", and the comments already have to explain that. I am renaming it to m_isReadLine. That reads naturally in every condition, including the negated !m_isReadLine in TestSkipMode. Inverting the meaning to something like "unread" would also read well there, but it would force me to flip every condition, and that risks a logic slip in a change that should be pure renaming.

In the bytes loader, svfl holds Application.streamingAssetsPath joined with options.loadDataDir and fn + ".bytes". It is passed to binaryLoad.LoadFromBinaryFileZip and echoed in a Debug.Log. I am calling it filePath. A fileName local already exists and holds the relative part, so filePath keeps the two apart without clashing. Both renames are private or local, so nothing outside this class should reference them. Still, a project-wide search for m_logSetter is worth running in case any serialized or reflective use exists. The field has no SerializeField attribute, so Unity serialization should not be affected.

The same pass also touches sibling scripts: pName becomes voiceIndex in OptionTestPlay, and Controller/test become page/unlocked in ExtraCgControl. Those are equally local. No behaviour changes, so there is nothing new to test. Any existing check is enough if it covers three things: skip stops on unread lines when skipModeType is false, read lines still get the skip colour, and scenarios still load from StreamingAssets.